When a short pencil stroke is drawn as a three-vertex line, it is drawn only from the first point to the second point. Any points after that are ignored, so the stroke looks cut short. The short-stroke rendering should end at the last point the user actually drew.

In this branch the line renderer is given a vertex count of 3. Vertex 0 is `points[0]`, vertex 1 is `points[1]`, and vertex 2 is `points[1]` nudged by 0.01 on z, which probably gives the renderer a visible cap. Because the second point is hard-coded, any points after index 1 are dropped in this branch, so the stroke does not reach where the user stopped. I can't see the condition that leads into this branch, but with more than two points stored, the rendered segment stops early.

The fix is to index the end vertex and the offset vertex with `currentLine.GetPointsCount() - 1` instead of 1. The first vertex and the z-offset trick stay as they are. When exactly two points exist, the result is the same as before. I still need to confirm that this branch never runs with fewer than two points, or the index could be 0 or negative. A test should build a line with three or more points and check that positions 1 and 2 match the final point and that point less 0.01 on z.